The restore-purchases code caches its Apple restore callback in a static field named `tr`. The name says nothing about what it holds, so readers have to trace the code to understand it. It should have a descriptive name, and behaviour must stay the same.

Right now, when restoring purchases, the code builds a lambda the first time and stores it in the private static field `tr` through the null-coalescing operator `??` with an assignment inside it. `apple.RestoreTransactions` then receives that same delegate on every later restore. The lambda only logs the result. The logic is fine, but `tr` is opaque, and the comment next to it has to explain what it is. I'm renaming the field to `restoreCallback` and updating the comment to match. I'm keeping the cache-once pattern rather than simplifying it to a fresh lambda on each call, because this is a naming cleanup, not a behaviour change.

The field is private, so the rename should stay inside this class. I should still search the file for any other uses of `tr`. This matches the other renames going in alongside it, such as `ux` to `showLeaderboardOnSignIn`. No test is needed beyond confirming that it compiles. Restore should still log "RestorePurchases continuing" with the result.